The trial and regional-boss fight handlers carry leftover clutter. A per-row `finish` flag is declared and never used. Each fight-result loop names its item `fb` and then immediately copies it into `boss`. Nearby form code has the same kind of noise: an unused flag, throwaway locals for checked-item collections, and a misspelled `entertlist`. This clutter raises compiler warnings and makes the long, repetitive handlers harder to read and review. I want it cleaned up with no change to behaviour, so every request, status update, skip code and early return stays exactly as it is.

The handler walks `lstShiLian.CheckedItems`. For each row it reads the dungeon name from column 1 and the position from column 3, then switches on the name. Each case calls `FightShiLian` (or `FightDiYuBoss` in the regional handler) once per stage and loops over the returned `List<FightBoss>`. Every one of those loops opens the same way: `foreach (FightBoss fb in flist)` followed at once by `FightBoss boss = fb;`. After that, only `boss` is used. The trial cases skip 216 silently, the regional cases skip 204, and 9998 marks the row failed and returns. At the top of the row loop, `bool finish = false;` is declared and nothing ever touches it.

None of this changes what the code does, but it costs something. `finish` triggers an unused-variable warning on every build, and the `fb`/`boss` pair appears in well over a dozen nearly identical blocks. A reader then has to check each one to confirm that `fb` is never used after the copy. The other form code has the same pattern. `flush_yunliang` is set after `FlushGrain` and never read. `cdef` and `cfb` exist only to be iterated once. `entertlist` looks like a typo of `enterlist`.

My plan is small. I will delete `finish`. In each fight-result loop I will make `boss` the iteration variable and drop the copy. In the other form code I will remove `flush_yunliang`, loop directly over `lstGroupDef.CheckedItems` and `lstManyFb.CheckedItems`, and rename `entertlist` to `enterlist` in both the 武聖 and 飛將 entry blocks. I considered suppressing the warnings instead, but that hides the noise rather than removing it. I also considered pulling the repeated result handling into one shared routine. That would be the larger win, but the cases differ in small ways, such as which skip code applies and which stop flag is set, so I am keeping that refactor separate from a pure cleanup.

Making `boss` the foreach variable has one real constraint: C# iteration variables are read-only. I need to confirm that no loop body assigns to `boss`. If `FightBoss` turns out to be a struct, I also need to confirm that no body writes to a field of `boss`, because either would stop compiling. The copy only hid that possibility. I also need to make sure no enclosing scope already declares a local called `boss`, since C# does not allow a nested local to reuse that name. The compiler will report any of these problems, so a clean build is the first check. Deleting `finish` and `flush_yunliang` only compiles if nothing references them, and the build confirms that too.

Order and short-circuiting must stay exactly as they are. The `continue` on 216 or 204 still skips to the next result. The 9998 path still sets the failed status and the stop flag, counts the run, and returns from the method, so any checked rows after it are still abandoned. Looping directly over `CheckedItems` reads the same collection the removed locals pointed to, so the guild and dungeon selection stays the same.

A test should pin down the observable behaviour rather than the names. For a trial row, a 216 result leaves the status cell alone and moves to the next result. For a regional row, 204 does the same. A 9998 result sets the failed status and stops processing of later rows. Each request still carries the column-3 position and the stage index. The boss-entry path should still treat code 381 as "try again next tick" after the rename.